Reading or writing a field's raw bytes throws an access error today, because the base field class refuses byte-array access. Binary fields such as a varbytes column therefore cannot round-trip data through AsBytes. Byte access should work against the active record so that binary data can be stored and read back.

Right now GetAsByteArray and SetAsByteArray on the base field just throw AccessError("ByteArray"), so AsBytes fails for any field that doesn't override them. Every field already has DataSize and the GetData/SetData pair working on the active record buffer. I'd rather implement byte access once in the base class on top of those than add overrides per field type. Reading allocates DataSize bytes of unmanaged memory and copies them out when GetData reports a value, otherwise it returns an empty array. Writing clones the input, resizes it to DataSize (truncating or zero-padding), and hands it to SetData. Both free the buffer in a finally.

Edge cases: a null field value reads as an empty array, and a short input gets padded with zeros. The test builds a dataset with an 8-byte ftVarBytes "Data" field, appends and posts { 1, 2, 3 }, goes First, and expects { 1, 2, 3 } back. With padding to 8 bytes, that only holds if the varbytes field's DataSize or read path probably trims to the stored length. That still needs a look.